The job-status loop in TaurusQueue is hard to read. It walks the jobs and their files with explicit enumerators and MoveNext loops. It also threads an empty-string variable through a chain of assignments just to clear the per-job strings, and it zeroes counters right before overwriting them. I want this section to read plainly, so the next person can follow how files roll up into a job status. Behaviour must stay exactly the same.

The loop over InputList gets a manual enumerator and assigns Current to objClassJob1 by hand, and does the same for objClassJob1.Files into objJobFileData1. Per job, it resets the strings through a detour. endDayPartFile is set to str, which is always "", and then copied into startDayPartFile and jobStatusByFiles. Going by the lines I'm changing, endDayPartFile and str have no other purpose, and once these assignments go I need to confirm neither is read anywhere else. Inside the try, n and m are set to 0 and then immediately assigned from Convert.ToInt32, so the zeroing does nothing. If a conversion throws, the old code would leave that variable at 0, while the new code leaves whatever value was there before. I'll check that the catch path doesn't read them.

I'm switching both loops to foreach with the loop variables declared in the header. foreach calls GetEnumerator and MoveNext the same way, so the iteration order and the behaviour on a collection modified mid-loop should stay the same. It also disposes the enumerator, which the old code never did. For that to compile, the outer-scope declarations of objClassJob1 and objJobFileData1 have to go, and any later use of them after the loops would break, so I'll look for one. The resets become literal "" assignments. A test should run a job with all files completed (LD >= LTD, LTD -1 with LD >= 0), a job with an unlimited "u" file, and a mixed job where the last cutting or paused file wins, and confirm the statuses match what the code produced before.